Across the codebase, comments point at screens and modules by bare numbers such as "036". A reader can't tell what those numbers mean. The doc comment on the SalesCustQuestion entity is one of them. These references should name the screen or feature instead, so the comments make sense to anyone reading them.

The summary on SalesCustQuestion says the entity is the newer customer-demand record and that "036 的旧版画面" uses Entities.SalesBehavior.SalesCustQuestionData. Here "036" is only a number, and nothing in the code explains it. The enum comments elsewhere have the same habit: 022, 051, 072 and so on. I am replacing each of these across the files with a description of the screen itself. For this comment that means "客户需求的旧版画面", the old customer-demand screen. That description matches the "customer-demand view" wording that another comment already uses next to its number.

The change touches only the comment. The class, the Serializable attribute and the remarks about SCQ_QUEST_STATUS_CD and SCQ_QUEST_LEVEL_CD stay exactly as they are. Nothing compiles differently, so there is no behaviour to test. The only check is that the reworded note still points readers to SalesCustQuestionData for the older screen, and that no numeric module codes are left in the comments being edited together.